The scrollbar preview is painted by passing bare numbers like 1, 10, 14, 4, 3 and 2 as theme part and state IDs. Nobody reading the code can tell which arrow, track or thumb is drawn, or in which state, without looking up the Windows headers. The calls should say what they draw, and the rendered result must stay exactly the same.

Right now the paint code opens the scrollbar theme, grabs the HDC and calls UxTheme.DrawThemeBackground2 four times with literal part/state pairs: (1,10), (1,14), (4,3) and (2,2). Going by the Windows scrollbar theme values, those are the arrow button in its left-hot and right-hot states, the lower horizontal track in its pressed state, and the horizontal thumb in its hot state. Nothing is broken. The trouble is readability: a wrong digit would draw the wrong element and would be hard to spot. I'll replace each literal with a cast from the named members of UxTheme.SBPARTS and UxTheme.SCROLLBARSTATES. I'm keeping the int casts instead of changing the DrawThemeBackground2 signature to take the enums, because that would touch the interop declaration and any other callers.

The risk is that an enum member's value differs from the literal it replaces. SCROLLBARSTATES appears to hold both the ABS_ arrow states and the SCRBS_ general states in one enum, so I need to check that ABS_LEFTHOT is 10, ABS_RIGHTHOT is 14, SCRBS_PRESSED is 3 and SCRBS_HOT is 2. In SBPARTS, SBP_ARROWBTN, SBP_LOWERTRACKHORZ and SBP_THUMBBTNHORZ need to be 1, 4 and 2. These enums probably already exist in the UxTheme class, but that still needs a look. The HDC release and the CloseThemeData2 call stay as they are. A test should check those numeric values, or compare the rendered preview pixel for pixel before and after the change.